Code across the tool names the members of the memory ADDRESS_TYPE enum inconsistently: ADDRESS_PHYSICAL, ADDR_PHYSICAL, PHYSICAL_ADDRESS, Physical, ADDR_LINEAR, Linear_48, ADDR_VIRTUAL and others. One uniform set of names is wanted so that every feature and test refers to the same address kinds and all callers compile against the same enum.

In the memory-map selection, the PAT branch picks PAT4MemType only when the extended CPUID feature bit FIXEDMTRR64K_INV is set, the original address type is not physical, and CR0_PG is nonzero. It names the physical member as ADDRESS_TYPE.ADDRESS_PHYSICAL. Elsewhere the same member is spelled ADDR_PHYSICAL, PHYSICAL_ADDRESS or Physical. The enum is being settled on PHYSICAL, LINEAR and LOGICAL, so this reference has to become ADDRESS_TYPE.PHYSICAL. The condition should otherwise mean exactly what it did. I am renaming rather than adding aliases, because aliases would keep the spellings drifting apart.

The other call sites change together with this one: the disassembly and code-flow features, the cache-array and address-translator forms, memory dump, and the tests. Some old members do not map one-to-one. ADDR_BOTH and Linear_48 become LINEAR, and ADDR_VIRTUAL becomes LOGICAL. Those choices need a check against what each form expects. Memory dump probably ends up comparing against LOGICAL twice where it once checked Logical and Virtual, which is harmless. Tests should confirm that physical input to the address translator still reports the not-supported message and that linear reads still succeed.